Tapping the tower mode button always goes straight to the stage selection. A player who has saved a checkpoint beyond the first stage gets no offer to resume from it. The first time such a player taps tower mode, they should be asked whether to resume or restart. Closing that prompt should then lead to the stage selection as before.

Right now the tower button's listener disables the endless and tower buttons, calls UpdatePlayButtonPressesStats, and shows TowerStageSelectionPanel. It never looks at the saved checkpoint. I want a one-time branch before that. If UserStats says the checkpoint popup hasn't been seen and CheckpointStage isn't "Gold Mine", I mark it seen through the game manager. Then I open CheckpointPopup, initialised with the matching stage from ContentManager.Stages.TowerStages, and give it a callback that opens the stage selection. After that I return early. I mark the popup seen before showing it so a crash or a second tap won't show it again.

The rest has to follow. UserStats needs a persisted HasSeenCheckpointPopup, the game manager needs ConfirmCheckpointPopupSeen, and the popup needs an Init taking a stage and a close action. The Find call could return null if CheckpointStage names no known tower stage, so Init probably needs to handle that. A test should seed a save with its checkpoint at Carpark and assert the popup appears alongside the selection panel. A Gold Mine checkpoint should go straight to stage selection.